The shop scene setup in GameScenes has a helper that builds a hidden page. It has the same name as the ShopPage type it builds, so calls like ShopPage<ShopPage>(shop, "BasicFunds") and its constraint `where T : ShopPage` are hard to read. A reader cannot tell at a glance which mention is the method and which is the type. Please give the helper a name that no longer clashes with the type, and add a short doc comment saying what it returns. Behaviour must stay exactly the same.

Right now the static generic method ShopPage<T>(ShopController shop, string name) attaches a component of type T, constrained to ShopPage, under the shop. It then deactivates the page's game object, so every page starts hidden. The same block also uses ShopPage as a plain type, both in the constraint and in the `foreach (ShopPage funds …)` loop. Calls such as ShopPage<ShopPage>(shop, "Other") therefore put the identifier in two roles in one expression. The compiler accepts this, but it is confusing to read and to search for.

I'll rename the method to Page<T>. The shop argument and the surrounding lambda already make clear that these are shop pages, so the shorter name loses nothing. I'll keep the signature, constraint and body exactly as they are, so the Rods, Line, BasicFunds, PremiumFunds and Other pages are built the same way as before. I'll also add a one-line summary: the page is hidden at first, and its Content is the content of its scroll view. That is the contract the callers rely on when they attach item templates to shop.Rods.Content, shop.Line.Content and funds.Content.

The method is private to this partial class. Other parts of GameScenes may call it, though, so I still need to search the other partial files for any ShopPage< call and update each one. Otherwise the build breaks, or, worse, a leftover call reads as a type. No test is really needed. A scene-setup test that checks each page starts inactive and has Content set would pin the behaviour down if one already exists.